The time-formatting routine that turns elapsed tenth-of-millisecond ticks into a readable string uses a local flag named isHii. It records whether an hours component was written, but the name says nothing about that. Anyone reading or changing the minute and second branches has to trace the code back to learn that the flag means "hours present, so use colon-separated hh:mm:ss style." Please give this flag a name that states its meaning. The output must stay exactly the same. This is a readability cleanup that should make later changes to the formatting logic less error-prone.

In the elapsed-time formatter, isHii starts false and is set to true only inside the hours branch, when total is at least HOUR_TICKS. After that it controls the formatting below. In the minutes branch, isSecDec combined with the flag picks "00" over "0" and a ":" separator over MINS plus a space. When the remainder is under SECOND_TICKS, the flag decides whether SECS is appended. In the seconds branch it again chooses zero-padding. In the final fall-through it suppresses the SECS suffix and the trailing zero padding entirely. So the flag really means "we are in hour-style clock formatting," and isHii does not say so.

I'm renaming it to isHourFormat. A plain rename is the right scope. I could restructure the cascade, for example by computing the format once up front. That would risk changing the subtle interplay with isSecDec and fullDecimalsIfSecs, which the existing comment already calls out as tricky, and this task is only about clarity. Because the flag is a local variable inside one method, no callers or other members need updating. I only have to catch every use within the method: the declaration, the assignment in the hours branch, the minutes formatting and its early return, the seconds padding, and the final suffix selection. Missing one would not compile, so the compiler enforces completeness.

Behaviour must stay byte-for-byte identical. A test should pin formatted output for durations on both sides of the hour boundary. One case is just under and just over HOUR_TICKS. Another is a value with hours and a zero-second remainder, which exercises the early return inside the minutes branch. A third is a sub-minute value with fullDecimalsIfSecs both on and off. Each should run with isPerfCounterSupported in both states if that can be controlled. The resulting strings should match the current ones exactly.